The updater always downloads from one fixed address. Nobody can point it at another server, such as a local test server, without rebuilding. On case-sensitive file systems the cleanup after an update can miss the download folder because of the spelling it uses. The step that closes running SmartUpdate processes may also end the updater itself. The update address should come from configuration, and an update run should finish cleanly.

Today strUrl is a const holding the download address. The download routine doesn't even use it: it passes a second, hard-coded copy of that address to webCli.OpenRead. I'll add an application-scoped UpdateUrl setting whose default is the current address, so existing installs behave as before. strUrl becomes a static readonly read from Properties.Settings.Default, and OpenRead builds from strUrl plus "/" plus the file name. The default ends with a slash, so the URL still carries a double slash, the same as today. The config file also needs the entry, probably with a 127.0.0.1:8000 value that tests can rewrite.

The loop over smupPro kills every matching process. If that list includes the running updater, it ends itself in the middle of the update. I'll skip the entry whose Id matches Process.GetCurrentProcess().Id. Cleanup lists and deletes strCurrentPath\DownLoad. The folder is probably created as "Download" elsewhere, which I still need to check, so I'll use that spelling everywhere.

A test should start a loopback HTTP server with an edited config and run update mode. It should check that the files are fetched, Version.ini is written and the destination starts. A second run should download nothing.